Pooled copies that a MonoFactory subclass instantiates on its own, with a plain Instantiate, never get injected through the container that injected the factory. They come out of Spawn with unresolved dependencies and their contexts never run. They should be wired up like the factory's own copies.

Today MonoFactory injects only the copies it instantiates itself through _container. In Spawn, when the pool is empty, the factory makes a new copy and bumps _poolSize. Otherwise it hands out a released copy untouched. A subclass that fills the pool with plain Object.Instantiate therefore releases copies no container has ever seen, so their fields stay empty and any ContextBehaviour on them never runs.

I prefer fixing this lazily at hand-out over asking subclasses to remember to inject. In the branch where a released copy is reused, if _container is set and DiContainer.OwnerOf(value) is null, I call _container.InjectGameObject on the copy's gameObject. Then I Run each returned context with _container before value.Create() is called. The OwnerOf check keeps copies the factory already injected from being injected again. The null-container guard covers a factory that was never injected. The class summary needs a note about this. A test should spawn a subclass-made copy and check that it is injected and its contexts run exactly once across repeated spawns.